The device lookup runs a WMI query over every Plug and Play entity on each call. It never releases the searcher, the result collection, or the entities it rejects. Repeated lookups leak these COM-backed objects. The lookup should clean up everything it doesn't return, while still returning the first entity whose name matches.

Right now the method builds a ManagementObjectSearcher for "SELECT * FROM win32_PnPEntity". It walks searcher.Get() and returns the first ManagementObject whose "Name" equals DeviceName, or null if none matches. Nothing is disposed. The searcher stays alive, and so does the ManagementObjectCollection. Every non-matching ManagementObject is left for the finalizer. Each of these holds WMI/COM resources, and a full PnP enumeration can yield many of them per call.

I'll wrap the searcher and the collection in using blocks. Inside the loop I'll dispose each entity once its name fails to match. The matching one must not be disposed, because the caller receives it and owns it from then on. Returning from inside the using blocks still disposes the searcher and collection. It's probably worth checking that the matched object's properties stay readable after its collection is disposed. A test should confirm that a matching device is still returned with a usable Name, and that null comes back when nothing matches.